Two problems in the ax tutorial. A new island has no tree or rock on the open land for the player to cut, so the tutorial can only be played on a farm that already holds them. Also, tapping AX on the tree's popup while no cat is free still uses up an axe and closes the popup, even though nothing can fell the tree. New islands should come with the tree and the rock at the tutorial's spots. When no cat is free, the axe should be kept and the popup should stay open.

The island setup in GameController builds the starting object list, ending with the chicken coop, but never places the tree and rock that Tutorial_Ax points the player at. I'll add TREE1 at Tutorial_Ax.TreeCoord and ROCK at Tutorial_Ax.RockCoord, but only if no object already sits on that cell, so I never stack two things on one spot. In TouchController, the tool path subtracts the axe count and calls GoCat without checking that a cat can go. The simplest fix is to return early for "TREEDESTROY" when CatController.GetNearFreeCat finds no free cat, before AddItemCount runs. That keeps the axe and leaves the popup open. I'm not adding a fallback that queues the job for later. The rock path is left as it is.

For tests, a plain StartIsland should give an enabled collider on a TREE1 at 16,7 and on a ROCK at 19,7. In the ax tutorial test, I'll put the island's only cat to sleep with ForceChangeState, tap AX, and check that the axe count stays at 2. Then I'll wake the cat, step the engine once, and tap again so the rest of the tutorial runs as before.